The game still depends on the XNA GamerServices namespace, which it does not seem to use, and which blocks building on a framework that lacks it. The window title should reliably appear at startup. We also want groundwork for a title screen separate from gameplay.

Right now `MLPGame` imports `Microsoft.Xna.Framework.GamerServices`, and so does at least one other file. Nothing in those files seems to need it. It is probably just a leftover from the template, and it ties the build to an assembly we don't want. I'll drop the import everywhere, and the remaining unshown files still need checking for it. The constructor also sets `Window.Title` next to the graphics settings. That is probably too early for the window to be fully set up on every platform. I'll set it in `Initialize` before `base.Initialize()`. That is the earliest hook the framework gives after construction, and it is earlier than `LoadContent`.

While I'm here, I'll add a top-level `States` enum in `Chaos` with `TitleScreen` and `Game`, and a `PlayerState` enum beside `Player`. These give later title-screen and movement logic something to switch on. `States.Game` shares a name with the `Game` base class, but that should be fine as long as it is always qualified. A check should confirm that the project builds without GamerServices and that the window shows the title when it opens.